Several pieces of the device UI have no automated checks, so regressions in them go unnoticed. These include how a generic page dropdown records the chosen entry, how a sortable generic table orders rows when a header is clicked, how the diagnosis list lays out an opened page in its "show left" mode, and whether diagnosis value-page buttons work only when online. The existing damping test also never checks that just opening a page leaves the device data untouched. I want tests that pin these behaviours down so later changes cannot silently break them.

The existing damping test loads the setup fields, checks the text box shows "0.0", types "12", and only then looks up the Damping instance variable to check its value, its validModified status and a single host change. It never checks the state before typing. If building the page wrote values back, or flagged a variable as modified, or pushed a change to the host, the test would still pass, because the one change it expects comes after typing. So I fetch the variable earlier and assert that Modified is 0 and host.Changes is empty before any input. Then the single change counted afterwards can only come from the typed value.

For the generic page I load the RS6X_Setup page through LoadPagesDefinition, start a genericPage on a form through IPageInterface.InitPage, and find the ComboBox inside the one sgDropdownList. The items should read "m" and "ft". Picking index 1 should store 44 in AdjustmentUnit, which I take to be the unit code for ft. The point of this check is that the variable gets the list item's id and not the item's position. The two are easy to mix up, and a wrong mapping here would still look fine on screen.

For the table I build a two-column TableValues with sorting allowed and the second column marked Num. I use the levels 9.5, 10 and -2 on purpose. A text sort would put "10" before "9.5" and handle "-2" by its character order, so only a real numeric sort gives the expected result. ListView keeps OnColumnClick protected, so I call it by reflection to simulate a header click. I read the row order back through GetTableValue on the first column. One click should give P1,P0,P2 and a second click on the same column should give P2,P0,P1. That pins down both the numeric compare and the flip of direction on a repeated click. The test should fix the direction seen on the first click rather than assume one.

For the diagnosis list I add two sensor-status items and one page tied to "A", turn on ShowPageLeft and select item 0. In this mode the page should sit directly under its row: its Top equals the first item's Bottom, its Width equals the list's Width, and the second item starts at the page's Bottom. Clicking the row that is already open is an edge case where a toggle would easily collapse it. I want ItemClick to report "A" once while the row stays Expanded and SelectedPageId stays "A". OnClick is protected on Control, so reflection again.

For the value page I build an MvItemInfoList with one text item and one button item, "ResetPeak". I create one DiagPageTableSg2 offline and one online, named "Block1", and show the form so that Enabled reflects real state. The offline button should be disabled. On the online page the sgButton should carry the item id as its Name, and clicking its inner Button should raise OnAction once with table "Block1" and action "ResetPeak". That ties the event to the page's Name and the item's id.

No production code needs to change for this. The helpers newDevice, all, type and Host are already used in the file. Whether each assertion holds against the current controls still needs a run. If one fails, that points to a real bug to fix, not to an expectation to loosen.